When the configuration file is located through a PATH entry, the loader reports the PATH entry itself as the working directory instead of the directory where the file was found. An empty PATH entry (for example a leading ";") can also break the search. Configuration lookup via PATH should work and point at the real file.

The loop splits PATH on ';' and trims each entry. As the existing comment says, GetDirectoryName takes the parent of the entry, and potentialConfPath is built beside that entry rather than inside it. When fullPath exists, though, workdDir is set to value, the raw PATH entry, not potentialConfPath. Anything that later builds ConfFile from workdDir probably points into the PATH entry itself, such as a bin directory, where no configuration file exists. The fix is to return potentialConfPath, because the file was actually found there. Rebuilding the path from value later would only repeat that logic.

Empty entries need handling too. A leading or doubled ';' gives an empty string after Trim, and GetDirectoryName on an empty string probably throws or returns null, depending on the runtime. Such entries carry no location, so I skip them. A test should set PATH to ";" followed by a bin directory, place Pulsar/Env/configuration.xml under that directory's parent, check that ConfLoader().ConfFile exists, and restore PATH afterwards.